The language-selection logic still closes its panel by casting the old panel enum entry (LJUIDefine.UIPanelID.LanguagePanel) to a byte. It is also the last holder of several imports from the old resource and show-effect namespaces. Other UI logic classes are moving to the shared global panel identifiers. This one should do the same, so that it closes its panel the way the others do and does not depend on the legacy enum or unused namespaces.

This logic class hides its own panel in three places. OnAutoClose does it. The confirm path does it when LJUIDataLanguage.Instance.SelectAllianceLanguage is set. The else branch of the language handling does it too. Each call passes (byte)LJUIDefine.UIPanelID.LanguagePanel to LJUIUtils.Instance.HidePanel. Sibling logic classes are switching to ids on LJUIGlobal, such as IdUISign and IdUIMainActive. The language panel's counterpart there is LJUIGlobal.IdUILanuageSetting. The misspelling is its real name, so I have to use it as written. I'll swap all three calls over at once. If any one kept the old cast, the panel could be registered under one id and hidden under another, and then it would never close.

The file also imports PDTBufferStream, ProtoBuf, Cymevel.Mercenary2.Resource.Data, Resource.Manager.Internal and the two ShowEffect namespaces. Nothing in the class seems to use them, so I'll drop them. This matches the import cleanup in the other files. I still need to confirm the class compiles without them. I also need to check that IdUILanuageSetting is the same id the language panel is created and shown with. If it isn't, HidePanel will quietly do nothing. A test should open the language panel and check three things: that auto-close hides it, that confirming with SelectAllianceLanguage set hides it, and that the else path hides it.